In the test file, the using alias for Ralvero.VALVARIO.AbnormalDetectionAiPlugin.ViewerPlugin is named AiConfig. That name suggests a configuration type rather than the plugin's viewer class, which misleads anyone reading the tests. The alias should have a name that says what it points to.

The test file imports Ralvero.VALVARIO.AbnormalDetectionAiPlugin.ViewerPlugin under the alias AiConfig. It uses it to reach AutoLearningMenuId, which it passes to PluginsBViewer.RunMenuItem before opening AutoLearningForm. The target is the plugin's viewer class, not a config object. So a call like AiConfig.AutoLearningMenuId reads as if the menu id were a setting, and a reader may go looking for a config type that does not exist. I will rename the alias to AiPlugin, which fits the ViewerPlugin type it stands for.

This is a rename only, so behaviour stays the same. I need to update every use of the alias in this file, and I'll search it for any other AiConfig references besides the RunMenuItem call. An alias is file-scoped, so no other file depends on it. I keep using an alias rather than the fully qualified name because the full name is long and already in use. No new test is needed. If the existing test compiles and still passes, that is enough.